Preparing highlights sometimes fails outright: a clip with a full-scale negative audio sample crashes the energy calculation. If the temporary folder cannot be deleted afterwards, the error hides the real outcome and the workflow's gate stays held. Both should complete cleanly.

The energy loop builds each signed 16-bit sample as a short and passes it straight to Math.Abs. For short.MinValue (-32768), Math.Abs(short) has no positive short to return and throws OverflowException. So any clip that reaches full negative scale aborts preparation. Widening the sample to int before taking the magnitude keeps the value exact and gives 32768 / 32768.0 = 1.0, which stays within the 0..1 range the comment describes. Clamping to short.MaxValue would also work, but it would bias the result slightly for no reason. A test should feed PCM containing 0x00 0x80 and expect no exception and an energy of 1.0.

In the finally block, Directory.Delete runs before operation.Release(). If the delete throws, for example because a file is still locked or access is denied, Release never runs. The gate is then held, and the exception also replaces whatever result or error the try block produced. Cleanup of a temporary directory is best-effort, so I catch only IOException and UnauthorizedAccessException around the delete and let Release always run. A test should check that the gate can be acquired again after the delete fails.